The navigation calls in the competitions and results screens build their route parameters with target-typed `new()`. They need to compile cleanly against the navigation service's parameter type without guessing at overloads. Opening a competition, its ranking, a result, or the sign-in modal must keep passing exactly the same keys and values as before.

In CompetitionsViewModel, OpenAsync and OpenRankingAsync pass `new() { ["competitionId"] = item.Id }` to `_nav.GoToAsync`. SignInAsync passes `new() { ["returnRoute"] = "competitions" }` to `ShowModalAsync`. ResultsViewModel does the same for "result" and "signin". Target-typed `new()` only works when the compiler can infer one concrete parameter type. If the navigation methods take an interface or have more than one overload, the inference breaks or becomes ambiguous. That probably explains this, but I still need to check the navigation service signatures. Changing the service would spread wider. Naming `Dictionary<string, object>` at each call site is local and leaves the intent plain.

Nothing about behaviour should move. The null guards in OpenAsync and OpenRankingAsync stay, the keys "competitionId", "resultId" and "returnRoute" stay, and `item.Id` simply goes in as an object value. I should search the rest of the project for other `new()` arguments to these methods. A test should pin down the route name and parameter dictionary each command sends, including the returnRoute values, and that a null item navigates nowhere.